The dialogs (the About box, the splash screen, the text viewer, the startup chooser and others) have their captions, labels, button text, fonts, sizes and positions written directly into the form setup code. Translating the editor today means editing and recompiling that code for each language, and longer translated strings have nowhere to go because the layouts are fixed too. We want these forms localizable in the usual Windows Forms way, so that a translator can supply per-culture text and layout. Without a culture-specific translation, every form must look and behave exactly as it does now.

Each form's InitializeComponent currently assigns visible and layout values as literals. In FormAbout, labelProduct gets a bold 14-point Microsoft Sans Serif font, a location of 20,20, a size of 300x30 and the text "ZenveDor device editor". buttonOK gets "OK", a location, a size and TabIndex 0. The form itself gets a ClientSize of 340x140 and CenterParent as its StartPosition. Nothing here can vary by culture, so translation requires a code change and hand-adjusted geometry.

I'll switch these forms to the designer's localizable mode. InitializeComponent creates a ComponentResourceManager for the form type. For each control and for "$this", it calls ApplyResources with the control name, so text, font, location, size, dock, padding, tab index and start position come from resources. Behavioural properties stay in code: DialogResult, AcceptButton and CancelButton, Name, MaximizeBox, MinimizeBox and ShowInTaskbar. So do Checked and TabStop on the radio button, ReadOnly on the rich text box, and BackColor, FormBorderStyle and TopMost on Splash2. I could instead look up only the Text strings through a hand-written ResourceManager. I won't, because translated strings often need wider labels, and the designer would fight hand edits inside generated code. While I'm in these files, I'll restore the standard designer XML comments.

The main risk is silent loss. Once a literal leaves the code, the value has to exist in the form's neutral-culture resources. Otherwise the control quietly falls back to its default. For example, StartPosition would stop being CenterParent, or CenterScreen for Splash2, and ClientSize would lose its fixed value. Each form's resource file therefore needs every moved value, copied exactly. That includes the Dock settings and the Padding of 6 in TextDialog, and the TextAlign on the Splash2 labels. The remaining forms need the same treatment, and I should check that the resource files are embedded under the names the form types resolve to.

A test should create each form under the invariant culture and compare the results with the old literals. For FormAbout that means ClientSize 340x140, the labelProduct text, font and bounds, the OK button's text and TabIndex, and CenterParent. A culture with no satellite assembly should fall back to the same values.